The laser gun collision script tracks which pieces of outer fat have been burnt off, but its ten tracking flags are named as if they record germs being removed. The names look left over from a different minigame, and they mislead anyone reading or changing the fat-burning logic, since they describe objects this script never deals with. Please rename the flags so they describe what the script actually tracks: each outer fat piece having been burnt. Behaviour must not change, and the gun sound must still stop once all ten pieces are gone.

The script runs a chain of name checks against "outerFat1" through "outerFat10". For each match it plays the fatBurnSound audio, moves the fatBurnParticles system to the hit object's x and y at z 0, destroys the collider it was handed, scales the fat object down to zero with an iTween easeInBounce over 0.5 seconds, and sets a matching boolean. Once all ten booleans are true, it stops the lazerGunSound audio. The logic is fine. The problem is naming: the flags are isGerm1Remove through isGerm10Remove, even though nothing in this class touches germs.

That mismatch is a trap for maintenance. Someone searching for germ handling would land here wrongly, and someone working on fat burning would not think to look for "Germ" flags. The names also read badly: "isGerm1Remove" is not a clear predicate. I want names that match the object names already used in the checks and state a fact about the fat. isFat1Burnt through isFat10Burnt fit with outerFatN, the fatBurnSound and the fatBurnParticles.

The code itself suggests a bigger cleanup. The ten branches are identical apart from the name and the flag, so an array or a HashSet of burnt names, or parsing the digit from the object name, would shrink the file a lot. I am deliberately not doing that here. A plain rename is mechanical and easy to review. It also cannot change behaviour, whereas restructuring would raise questions like what happens on a repeat hit or on an unexpected name. Those deserve their own change. The odd duplication stays as it is for now.

On scope: the fields are private with no attribute, so in C# they are not serialized and not visible to other scripts. Renaming them should not affect scene data or other classes, though a quick search of the project for the old names is worth doing. Every use sits inside this class: the ten declarations, the ten assignments in the branches, and the combined condition. All of them need updating together, including the long conjunction, which must still list all ten flags in full. I will keep the existing trailing whitespace and formatting on the assignment lines so the change stays about naming and nothing else.

Edge cases do not change, because control flow is the same. A second hit on an already burnt piece would just set the same flag true again. The stop condition is still checked on every collision, so once all ten flags are true, later collisions in this method will keep calling Stop on lazerGunSound. That is the current behaviour and I am leaving it as it is.

A test should pin down that behaviour is preserved. Triggering collisions for outerFat1 through outerFat9 must leave lazerGunSound playing. Adding outerFat10 must stop it, whatever order the ten arrive in. Each hit must still play the burn sound and start the scale-down. Since this is a pure rename, a compile plus a manual play-through of the fat minigame is probably enough, but that ordering check is the key thing to confirm.